The Outback Ethernet device code does not compile cleanly. It treats `ZalmeMex.Elements.SomeEnum` as a namespace, but it is a type, and some names the file uses cannot be resolved. The using directives need fixing so the file builds again without changing any behaviour.

This file imports `ZalmeMex.Elements.SomeEnum` with a plain using directive. Across the codebase that name seems to be a type holding nested members, not a namespace, and a plain using can only import namespaces. So the directive fails, and the bare member names the file uses probably stop resolving. The fix is a `using static` directive, which brings the nested members into scope without qualifying every use. Qualifying every use would be a much larger change to the method bodies.

The file also refers to something from `ZalmeMex.Strings`, which has no using today, so I am adding it. I still need to check that it does not bring in a name that clashes with `ZalmeMex.Features.Strings` or `ZalmeMex.CStr` and causes an ambiguity error. The other usings stay as they are. No runtime behaviour changes, so the real check is that the project builds.